In AddToRecents, the local that builds the '\r'-separated value for "Global.Recents" is named sb. That name suggests a StringBuilder, but it is a plain string. I want it renamed to describe its contents, with no change in behaviour, so readers are not misled.

AddToRecents starts the local sb from recent, or from "" when recent is null. It then appends each of the first three older entries that does not equal recent, putting a '\r' before an entry only when the string is already non-empty. It stores the result under "Global.Recents" and raises RecentsChanged. Nothing in this is a StringBuilder, so the name sb is misleading. I'll rename it to joined, which says what it holds.

The code hints at tidier options: switch to a real StringBuilder, or build the value with string.Join over recents. I'm not taking either. string.Join would change the stored text when recent is null or empty, because it would emit a leading '\r' where the current check skips it. Keeping the loop and only renaming keeps the output exactly the same, including the existing handling of duplicates within the inspected range. No other code should need to change, since the local is private to this method. A test should pin the stored "Global.Recents" value for three cases: a normal entry, a repeated entry, and a null or empty recent. It should also check that RecentsChanged still fires.